In a company that taxes bill-wise rather than per product, deleting a line from a sale bill sets the tax and excise boxes to zero, so the grand total loses the bill's tax. After a delete, the tax should follow the lines that remain, and excise should stay.

After a row is deleted, this handler sums amount, tax and excise over the rows that remain. It adds tax and excise only when GeneralClass.CompTaxType is "PROD", but it writes gTax and gExc into txtTax and txtExcise every time. For a bill-wise company both are still 0, so the tax and excise chosen for the whole bill are wiped. The grand total is then built from those boxes.

I'll write txtTax and txtExcise only for PROD companies, so a bill-wise bill keeps its excise. On the non-PROD branch I'll call TaxCalcBillWise so the bill's rate is applied again to the lines that remain. Keeping the old tax value is not enough, because it would still include the deleted line. The grand total is computed from the boxes before that call, so TaxCalcBillWise probably has to refresh txtGrand as well; I need to check that. The comment about the two totals has to be updated too. The other sale forms have the same overwrite and need the same guard. A test should delete one line from a bill at 5% VAT and check that the tax and the grand total come from the line that is left.